When bindings are added or removed, the list uploaded to the cloud is built from the phone's SNS data as it was at the last refresh. The changes just made on the phone are therefore missing from the upload, and the cloud falls out of sync with the phone. The upload should reflect the phone's bindings as they are after the operation.

Today, AddRemoveBindings_Step2 runs when the phone's DeleteDataCompleted fires. On success it calls snsCloudModel.UploadBindings with CreateBindings(), and a comment already admits the problem. CreateBindings reads PhoneSnsData, which still holds the list from the last refresh, so the bindings this operation inserted or deleted are not in what is uploaded. I could try to patch PhoneSnsData locally with the expected changes. Re-reading the phone is simpler, and it reports what the phone actually stored. So on success I subscribe a new handler to QueryDataCompleted and call QuerySNSList. When the query completes, the handler unsubscribes itself, assigns e.snsList to PhoneSnsData, and then uploads with AddRemoveBindings_Step3 as before.

A failed query needs its own message, "phone SNS query failed:", reported through DoCallBack(false, -1, …) so it is not mistaken for an insert failure. The handler has to unsubscribe first, as Step2 does, so it does not fire again during later refreshes. I should check whether other code also listens to QueryDataCompleted and might react to this extra query. A test should check that the uploaded bindings include the ones just added or removed, and that a failing query produces the failure callback with no upload.